The bloodsucker quest step classes and the documentation task classes have a look-alike Cyrillic letter in their names ("Bloodsuсker", "Вocumentation"). The names can't be typed or searched normally. They should be spelled with plain Latin letters, and everything that creates these tasks should keep working.

Right now TaskAdditionalDutyKillBloodsuсker2 carries a Cyrillic "с" in its name, and so does its constructor. The other steps in the chain have the same letter, and the documentation tasks start "Вocumentation" with a Cyrillic "В". Anyone who types the name in Latin gets a type that doesn't exist. The comment in the first step's file even warns that lookups must use that exact spelling. I'm renaming the class and its constructor to TaskAdditionalDutyKillBloodsucker2 and doing the same across the whole family. Keeping the odd spelling and just documenting it would leave the trap in place.

Because these are type names, every reference has to change together or the build breaks. That covers the constructions in SaveLoad and Methods, the base TaskAdditionalDocumentation the save loader uses, and probably spots I haven't checked yet. A project-wide search for the Cyrillic letters should come back empty. NameTask strings like "Убить кровососа" stay the same, so saved games still map to the right class. A test should load a save at each step and check that it resolves to the renamed type.